The desktop app's code-behind is cluttered with fully qualified type names even though they are ordinary, frequently used types. Examples include Eta.Core.Validation.EtaErrorTranslator in nearly every error message box, Eta.Desktop.UI.CustomerDialog and ProductDialog, and System.Diagnostics, System.Text and System.IO types. This makes lines long and hard to scan, and it is inconsistent from file to file. I want these references written with short names throughout the desktop windows. Behaviour must stay exactly the same: same dialogs, same translated error text, same exports.

In this window, three catch blocks build an Arabic error message. One covers print setup, one covers signing, and one covers saving the template. Each appends Eta.Core.Validation.EtaErrorTranslator.Translate(ex.Message) to that message. The add-customer handler computes the next CUST- code and then constructs Eta.Desktop.UI.CustomerDialog by its full name. Nothing is wrong functionally. The full qualification is just noise, and other windows do the same thing, sometimes as Core.Validation.EtaErrorTranslator, sometimes as UI.CustomerDialog, and sometimes fully spelled out. That variety is the real irritation.

I plan to shorten each reference to its simple name, so EtaErrorTranslator.Translate and new CustomerDialog. The namespaces have to come into scope through using directives. I could add per-file usings, or use global usings for the desktop project. Since the same namespaces recur across many windows, a project-wide import is probably cleaner, but I still need to check what the project already has. Aliases would be the other route, but they would add names nobody needs here.

The risk is ambiguity. CustomerDialog and ProductDialog live in the UI sub-namespace, and I have to be sure no other type with those names is in scope. SaveFileDialog is the harder case: the Microsoft.Win32 and System.Windows.Forms versions clash if both namespaces are imported. Receipt might also collide with a type in another namespace once Eta.Domain.Models is imported everywhere. File, Encoding and Process are common names too. I will make the same edit in the sibling windows. There is no behaviour to test beyond a clean build with no ambiguity errors and a quick check that the error dialogs still show translated text.